When an object's skin swap is replaced or cleared, the colour-shifted variant built on the old sheet can be freed while the renderer still holds it. Sync then rebuilds the shift from the live atlas. The old shifted copy should stay alive until Sync has moved the renderer off it, and only then be released.

Right now both the swap-replace path and the clear path call Rebase(b, m) and then Sync(s). Rebase probably unbinds b.Shifts[m]'s variant, since the existing comment says the colour variant is dropped before Sync. If that drop brings its Users count to zero, the copy is disposed while the renderer may still be drawing it. The old swap variant is already protected: it gets released after Sync. The shifted variant gets no such hold.

My fix is to use the same pattern as `old`. Before Rebase I read b.Shifts[m]?.Variant, bump its Users, and release it after Sync. That handles a null shift and is symmetric with what each path already does for the old variant. I'll also rewrite the comment to say the variant is unbound first and released later. A test should swap or clear on a shifted object and check that the old shifted variant is not disposed until after Sync, and that it is disposed afterwards.